The helper that shows a model's rows in the grid the way an import does, with the form disabled, is private to one test class. Other tests copy its steps by hand, and some copies skip pumping events. One shared version is wanted so every test rebuilds the grid the same way.

The shared test helper class already holds reflection helpers such as Set, which assigns a private field of MainForm. One test class keeps its own private ShowModel. That method disables the form, calls UpdateUIWithModel through Call, re-enables the form, and runs Application.DoEvents. Disabling the form matters because it stops the grid's emptying from being read back into the model. Another test file repeats the disable, call, enable steps inline and skips DoEvents, so its grid may not have settled before the next menu action runs.

I'm moving ShowModel, unchanged, into the shared class as internal static, which needs System.Windows.Forms for Application. Then I delete the private copy and replace the inline sequence with a call to it. The move should leave the first class's behaviour the same. For the second test, the outcome to protect is that after the rebuild, the transform still sets CurrentSpectraType to "FirstDerivative".